The simulation driver in Program repeats the same query, GameObject.FindGameObjectsWithTag("Cars"), in several places: the loop condition, the periodic status line and the final summary. A separate helper counts the prey whose StaticEnemyAI is enabled, and its name, FindObjectsOn, does not say what it counts. This makes the harness hard to read, and the tag string can drift between uses. Each place should read the remaining prey from one clearly named source. The printed output should stay exactly the same.

Right now Main calls GameObject.FindGameObjectsWithTag("Cars") directly in three places: the while condition, which stops when no prey remain or the frame count reaches 600, the "prey left" part of the status line printed every 15 frames, and the closing "prey left:" line. The "prey AI on" figure comes from FindObjectsOn, which repeats that same lookup and counts the objects whose StaticEnemyAI component is enabled. So the "Cars" tag literal is spread over four call sites, and FindObjectsOn reads as if it finds objects rather than counting enabled AIs.

I want one small helper, PreyLeft, that returns the array of tagged objects. Every site then either takes .Length or runs the Count over enabled StaticEnemyAI inline. I am choosing an array-returning helper over a count-returning one because callers need two different views: the total, and the number still active. An array serves both, and it keeps the lookup in a single place. FindObjectsOn goes away because its only caller now filters inline, right where the label "prey AI on" explains what the filter means.

Behaviour should not change. The queries run at the same moments as before, so the loop exit and every printed value stay the same. The enabled-count still assumes every "Cars" object has a StaticEnemyAI, as it did before, and a missing component would still throw. The check is to run the harness before and after and compare the console output line for line.